After a hyper chase ends, the next chase started with Z shows no star strips. The strips are removed when the chase finishes, but the game still treats them as present and never spawns new ones. Every chase should show its full set of stars again.

When isWorking is false, StarsController destroys each strip on its next update but leaves numberOfStars unchanged. Spawning is probably gated on that count being below maxNumberOfStars. So after the first chase the count stays at the maximum with no live strips, and the next chase spawns nothing. All strips go down that same else branch, so I can set numberOfStars to zero right before Destroy. Having each strip decrement the count would also work, but since none survive that path, a plain reset is simpler and cannot go negative or drift. I'll also update the class summary so it says the count is cleared.

The existing Job11 test should check three things. Once the chase reaches stage 1, it should reach maxNumberOfStars live strips. After the award, no strips should remain. A second Z press should bring the count back to maxNumberOfStars, which is the actual regression. Using Until with a bounded wait keeps it tolerant of the timing of spawns.